In the work center detail search, the intFlags filter does nothing. The parameter name matches no column of WorkCenterDetail, so searches ignore the flags value and return unfiltered results. Callers who pass flags need the search narrowed to that value.

GetWorkCenterDetailSearch builds an anonymous object from its parameters and hands it to Search. Search probably matches property names to columns. The existing comment says that intFlags names no column of WorkCenterDetail, so that slot never filters. The column is probably Flags, in line with the sibling work center searches, where int- and str-prefixed slots map to LocationID, Routing, Flags and similar names. I'll confirm that WorkCenterDetail has a Flags property. Renaming the public parameter would break callers, so I'll alias it inside the anonymous object as Flags = intFlags and drop the outdated comment.

A null intFlags probably still leaves the search unfiltered, as the other nullable slots do, but I still need to check how Search handles nulls. The other parameters already match their names and stay as they are. A test should insert details with different Flags values and assert that a search by intFlags returns only the matching rows. A second case should check that a null intFlags returns all rows.